Tests teleport the player by setting their position, but the camera, which decides what is in the player's view, stays put. Enemies also now halt about two units short of the player. Hit and trap tests in the player suite should keep working with both.

The knife-hit test puts the enemy 0.6 units above the player and enables the knife collider, assuming that overlaps the player. The trap test waits, up to 300 iterations, for the chasing enemy to reach the Trapped state, relying on it walking right onto the player where the trap probably sits. Now that a chasing enemy probably stops about two units away, it may never step onto a trap under the player. A fixed 0.6 offset also only works if the knife happens to sit there relative to the enemy.

For the hit, I shift the enemy by the gap between the player and the knife, so the knife lands on the player wherever it hangs. For the trap, I move the player three units back past it, presumably taking `at` as the trap spot, so the enemy's path crosses it. I move the player with the shared helper that also moves the camera, so view-based activation doesn't switch the enemy off. The tests should pin down that the knife still costs health and the enemy still ends up Trapped.